A user program whose text contains a colon, for example a comment or a "goto init:m" target, does not survive saving and reopening. On load every colon is turned into a line break, so the script comes back altered or fails to compile and is not loaded. Saved programs should reload exactly as they were written.

Right now GetSaveFile flattens the script onto one line by replacing "\r\n" with ":". AddOpenFile reverses this by turning every ":" back into "\r\n". The script's own colons therefore cannot be told apart from line separators. AddOpenFile only keeps the result if CompileProgramm returns an empty string. So a program like "mark m: ding;" or "goto init:m;" either reloads with the wrong text or fails to load at all.

I could pick a different separator, but the file is probably parsed line by line with ':' as a convention, and any character could turn up in a script. I'll escape instead. On save, '%' becomes %25 first, then ':' becomes %3A, and only then are newlines turned into ':'. On load the steps run in reverse: ':' back to newline, then %3A to ':', then %25 to '%'. Escaping '%' first is what lets a literal "%3A" in a script round-trip, and the test script includes "100%" for that reason. Older saves containing a literal "%3A" or "%25" would now decode differently, which seems acceptable. The round-trip test should compile a script with '%', several colons and CRLF line breaks, save it, reload it, and compare GetProgramm against the original text.